Responses to history and history-Greeks requests can't be matched back to the request that produced them when the From or To time has a fractional second. The wire text keeps only whole seconds, so an echoed request builds a different reference key from the original. Requests that differ only below a second should share a key, and an echoed request should produce the same key as the one sent.

Right now DS_HistoryRequest and DS_HistoryGreeksRequest build RefState by concatenating From?.Ticks and To?.Ticks, which are raw ticks. A request with From at 250 ms past the second goes out with whole seconds, and the echo inside the result decodes with the fraction gone. Its RefState then differs from the caller's, and the lookup by key fails. The exchange-snapshot requests have the same flaw, and I'm fixing them alongside with the same approach. The fix is to divide ticks by TimeSpan.TicksPerSecond inside the key. I'd rather do that than round the stored From and To, because the caller's values should stay untouched and only the key should match the wire's precision. Null bounds still give an empty segment through the null-conditional, since dividing a null long? stays null.

A test should build a history request with a 250 ms offset and round-trip it through DS_HistoryOHLCResult bytes. It should then assert that the RefState is equal before and after. The Greeks request probably needs a similar check through its result type, which I still need to look at. Sub-second times before the epoch don't apply here.